The record wrappers for the allocation, slip, stock and order tables expose their quantity fields under terse abbreviations such as KVol, TJitu, Zaik, PEda and HVol. Callers like the activity validator, the allocation and reversal routines and the order-release logic read and write these with no hint of what they mean. We want these accessors to carry descriptive English names that say what the quantity is, with every caller moved over, so the quantity logic reads plainly. No calculation, comparison or SQL column name should change in the process.

In ActivityValidator, three checks read abbreviated accessors. The stock check computes UseVol from Database.UseHikiVol using HikiTbl.KVol, then tests whether UseVol plus the running OrgTotalHikiVol, minus QueryZaik.Zaik plus OrgHikiVol, stays within Options.Gosa. The two process-step checks compare SlipTbl2.TJitu with HikiVol plus FreeZaik minus OrgActrc.Jitu0. The logic is fine; the problem is the names. KVol, TJitu and Zaik hide what they are, and the same fields are used in many other files, which makes reviewing quantity rules tedious.

I am renaming the accessors on the wrappers: KVol becomes KeyVolume, TJitu becomes ActualQuantity, Zaik becomes StockQuantity2, and on the order data PEda becomes ProcessBranch and HVol becomes HVolume. I am not touching the SQL text. Strings such as "Select Sum(KVOL)", the TJITU update expression and the KBAN filter still name the real columns, so they must stay as they are. In this file only the property reads change. Local variables such as OyaKvol, HikiVol and OrgActrc.Jitu0 keep their names, because they are not accessors on the renamed wrappers. The "2" in StockQuantity2 is unclear, but I keep it as specified rather than inventing a cleaner name.

Every reference has to move at once or the build breaks. That covers the allocation routine, the reversal routine that clamps RestJitu against KVol, the order-release code and anything else that touches these wrappers. Some record structs, such as HikiRc.KVol, keep their old field names. I have to check each use and rename only the accessors that are actually changing. A test should confirm that the stock check still passes when the result is 0, as in the comment's example: use 5, claimed 3, stock 6, original 2. It should also confirm that the process-step checks still treat equality as passing, and that the generated SQL is byte-for-byte the same as before.